The RelativityOne export job is out of step with the rest of the job code. A failed job is now recorded with the Fatal status. The RelativityOne job still looks for the old status and the old production-mode names, so a rerun may not retry only the errored documents. It also exports natives as links when files are copied from Relativity storage, which is backwards: links should be used only when the native file mode sets file links. Both behaviours should match the on-premises Relativity job.

Today the RelativityOne job builds its IxvaroDataSourceConfiguration in two ways that are now wrong. First, ExportNativesAsLinks is true when NativeFileMode equals CopyFilesFromRelativityStorage, which is the opposite of what "links" means. Second, ProductionMode is chosen by checking jobDefinition.Status against JobStatusEnum.Failed and picking Exclusive or None. The failure handler now writes JobStatusEnum.Fatal, and the status switches use Complete, Waiting and Created. The on-premises IxvaroToRelativityJob compares against Fatal and picks RetryErrors or AllDocuments. This job has to follow the same vocabulary, or a rerun after a fatal error is probably never detected.

I am mirroring the on-premises expression instead of inventing a separate rule. The link flag becomes true only for SetFileLinks. The rerun condition becomes Fatal and not a NonUniqueIdentityValueException, and it selects RetryErrors, otherwise AllDocuments. I keep the exception check as a string match on the full type name, as this file already does, and I fix the comment so it describes "retry only the errored documents" and the file-link mode. A fatal rerun caused by a non-unique identity value must still read all documents, because retrying only the errored ones would hit the same duplicate again.

Other places that use RelativityEnums now go through a static using, and those still need a look for the renamed members. Tests should cover three things. A Fatal job whose message lacks the non-unique identity exception gets RetryErrors. A Fatal job whose message contains it gets AllDocuments, and so does any non-fatal status. ExportNativesAsLinks is true only for SetFileLinks.